The employee registration page misbehaves in several ways. An update with a new photo says only "saved", and one without a photo says "pending for approval", which is backwards. A photo taken for one employee carries over to the next one looked up, so a new employee can be registered without their own photo. Editing the employee code after a lookup leaves Save active for an employee nobody has checked. Any unexpected error is reported as an invalid image and leaves the buttons disabled. The stored photo can show blank on a second load. I want each of these fixed.

Today the Save handler decides between update and register using isUpdate, which only a successful detail lookup sets. The comment on it says plainly that it reflects the last employee loaded, not what is now typed in txtEmpCode. So a user can look up one employee, type another code and press Save, and the request goes out against state that belongs to the first. I want any edit to the code to switch off Save and Take Photo until Get Detail runs again. A TextChanged handler on txtEmpCode does this. It probably still needs wiring up in the page markup, which I have to check. The alternative is re-validating the code inside Save, but that would duplicate the lookup. Gating the buttons keeps one path for validation.

The success branch for updates has its condition reversed. The approval text goes out when isTookPhoto is false, yet only a new photo needs approval. The confirmation earlier in the handler already depends on a new photo. The fix is to flip the condition and its comment so the approval text goes with a new photo and the plain "saved" text goes without one.

The Get Detail reset clears the name, department, image and buttons, but it does not touch _imageInBase64 or isTookPhoto. A photo taken for the previous employee therefore survives the next lookup. Save then treats the new employee as having supplied a photo and skips the "asks for it" check. I'll clear both fields in that reset. The same handler's finally block re-enables btnGetDetail and hides the wait bar but never resets IsBusy. I'll set IsBusy to false there so the busy state does not stick after the lookup. That assumes the handler probably raises it earlier on, which I should confirm.

On failure, Save's catch shows "Invalid Image" whatever the exception is. It also never re-enables btnSave or btnTakePhoto, so the user is stuck after a network error. I'll hide lblMessage, show err.Message under "Error", and re-enable both buttons, as the server-error branches already do. Those server-error branches also leave lblMessage visible behind the alert, so I'll hide it there too.

Two stream problems remain. The stored photo is wrapped in one MemoryStream that the ImageSource factory captures. A second read of that source starts at the end and draws nothing. Decoding the base64 once and returning a new MemoryStream over the bytes on each call fixes that without decoding again. In btnTakePhoto_Clicked, the second GetStream call is read into bytes and never disposed. I'll keep it in a variable and dispose it after reading. It stays separate from the stream given to image.Source, as the existing comment explains.

Tests should pin several things. Updating with confirmation after taking a photo yields "Success: Your information updated successfully and pending for approval." Registering a new employee without a photo still asks for one, even after a photo was taken for an employee looked up earlier. Typing into txtEmpCode after a lookup disables btnSave and btnTakePhoto. It would also help to cover that an exception in Save leaves both buttons enabled and reports the exception's message.